When a saved profile has a country that matches none of the entries in the country picker, the picker is left with nothing selected. Only an empty country currently falls back to the first entry. Any unmatched country should select the first item too, so the form never shows a blank country.

The profile page fills `_countryPicker` and then tries to select the item that matches `ViewModel.Profile.Country`. The fallback check after that looks only at `string.IsNullOrEmpty(ViewModel.Profile.Country)`. A country that is set but matches no item, for example a value stored before the list changed, passes that check. The picker then stays at `SelectedIndex == -1` with no country shown. The same check appears in two places in this file.

I'm replacing the check on the stored string with a check on the picker itself: if `SelectedIndex` is still -1 after the matching loop, set it to 0. This covers both the empty case and the unmatched case in one condition. It also reflects what actually went wrong, which is that nothing got selected. The other profile page (`CountryPicker` with `this.viewModel`) has the same pattern and needs the same edit in both of its spots.

A test should load a profile with an empty country, one with an unknown country, and one with a valid country. The first two should select index 0, and the third should keep its matching item.